When a form containing text fields is printed on Mono, the text lands in the wrong place on the page. The same text looks correct on screen, so only printed output is affected. Printed forms need their text positioned exactly where it appears in the designer, in the right font, with underline and strike-out preserved. On-screen rendering should stay as it is, and printing on other runtimes should keep giving the same result.

Right now the draw routine creates a SolidBrush in colorText and writes each line with g.DrawString at rectangle.X. The vertical position is rectangle.Y plus the line index times fontCurrentFont.GetHeight(g). The bPrint flag is checked only afterwards, to return early before the caret lines are drawn. So on screen and on paper the text goes through the same DrawString call. On a printer Graphics, Mono's DrawString puts the glyphs in the wrong place, so that call is what I have to avoid when printing. Shifting the coordinates to compensate is not an option, because the error belongs to the runtime and I can't count on it being a fixed amount.

When bPrint is set I'll turn each line into glyph outlines instead. I add the text to a GraphicsPath with AddString and fill it with the same brush. AddString takes an em size rather than a line height, so I convert GetHeight(g) using the family's GetEmHeight divided by GetLineSpacing for the current style. The string is placed at the same point DrawString used. Outlines don't include underline or strike-out, so I draw both myself as filled rectangles. Their vertical position comes from the baseline, which I get from GetCellAscent, and their width comes from the existing MeasureLine. The offsets and thickness are fixed fractions of the em size, which is close enough for print. The screen path keeps using DrawString unchanged.

Empty lines need care: AddString should add nothing, and the width passed to the decoration rectangles should be zero. A test should print a multi-line, underlined, struck-out field and check that each line's glyphs start at rectangle.X and at the same vertical offsets as on screen. It should also check that screen rendering still goes through DrawString.